In the forge panel's star-transfer screen, clicking an empty transfer slot can throw because no item is in it. Also, after the target item is dropped, the panel still treats it as selected. Empty-slot clicks should do nothing, and dropping the target should fully clear it.

OnTransItemClick builds a confirmation tip from gbi.bagItem.info.tpid without checking anything first. When the clicked GuiBagItem holds no bag item, such as a cleared slot, that access hits a null reference. The simplest fix is to return early when gbi.bagItem is null. There is nothing to confirm or transfer for an empty slot, so showing a dialog would be pointless anyway.

In the branch that drops the target, the code resets curTransIdx to 1 and clears transItems[index] visually. It leaves transSelect2 untouched, though, so SetStarTransSelect and any later transfer logic probably still see the old target. I will null transSelect2 there so the stored state matches what the slot shows. Tests should check two things: clicking an empty slot opens no dialog and throws nothing, and after dropping the target, transSelect2 is null and the next pick fills slot 1 again.